The test for uploading a photo spells out the path of the day's "Fotos Enviadas" zip archive, and so does another upload test. Both tests should read that archive through one shared definition. Then the location lives in a single place, and the tests cannot disagree about it.

Right now this test builds the archive path inline. It combines AppDomain.CurrentDomain.BaseDirectory, "Fotos Enviadas" and DateTime.Now formatted as "ddMMyyyy" plus ".zip", and then checks that the uploaded photo's entry is in that zip. Another test builds the same path as a local zipPath. I'm moving that expression into a protected static SentZip property on the shared test base class, where helpers like Photo already live, and pointing both tests at it. I'm making it a property rather than a cached field because it reads DateTime.Now each time, which keeps its behaviour the same as the inline expression.

In this file, AppDomain and DateTime were the only reasons for the System using. Once they're gone the using can go too, as long as nothing else in the file still needs it, which I should confirm. What the test asserts stays the same: the photo's bytes are in UploadPhotoFolder, the file has left Pasta, and the day's zip contains an entry with that name.